The range-shifting code in App.Geometry reaches its helper struct RangeState through a separate, oddly named namespace. That scatters the geometry types and makes the code harder to read. RangeState should live with the rest of App.Geometry and be referenced plainly, with no change in behaviour.

Today the struct RangeState, which carries the shift direction (the RuubiQy8j flag), the start slot and the last slot into ShiftExtents, is declared in its own namespace with an unclear name. Inside App.Geometry that forces a qualified reference both where the local state is declared and in the ShiftExtents signature, which takes the struct as an [In] ref parameter. I plan to move the struct declaration into App.Geometry and drop the qualifier at both use sites. A using directive would also compile, but it would leave a namespace that holds nothing of meaning.

The struct stays internal, so callers within the assembly are unaffected. I still need to search the project for any other references to the old namespace, because they will break once it is gone. I also need to check that no other type named RangeState already exists in App.Geometry. Since there is no logic change, building the project is the main check. A test of a shift in each direction, before and after the move, should give identical extents.